The main-thread result wrappers, such as the shell membrane stress wrapper, name the types in their overrides only by short names: Convergence, Comment, Figure and DataModelObject. Once a type with one of those names can be found in the wrappers' own namespace hierarchy, those short names can stop meaning the automation API types the base class declares. The overrides then no longer match their base members, and the wrappers break. The wrappers should always refer to the intended automation API types, whatever else exists nearby. Scripts that call AddComment, Figures, Parent and similar members must keep working unchanged.

This wrapper overrides members of the stress result base so that each call runs through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. AddConvergence, AddComment and AddFigure capture the base result in a local inside the delegate and return it. The Comments, Figures and Parent getters do the same. Private helpers such as ShellMembraneStress_AddComment and ShellMembraneStress_Parent_Get call the matching base member. Every one of these signatures uses a short name (Convergence, Comment, Figure, DataModelObject) and relies on the using directives and the enclosing namespaces to resolve it.

That reliance is fragile. In C#, types declared in the enclosing namespaces are found before types brought in by using directives. The file sits under Melmedex.ACT.Automation.Mechanical.MainThread.Results.StressResults. If a type called Comment, Figure, Convergence or DataModelObject exists anywhere along that chain, probably a main-thread wrapper of the same name, it takes precedence over Melmedex.ACT.Automation.Mechanical.Comment and the others. The override return types would then differ from the base declarations, and the overrides would no longer compile. The same risk applies across the other wrapper files that use this pattern: the base main-thread wrapper, the linearized stress wrappers and the contact tool wrappers. Those need the same treatment, and I still need to check the remaining ones.

I will spell out the full namespace on every affected signature. That means Melmedex.ACT.Automation.Mechanical.Results.Convergence for convergence, and Melmedex.ACT.Automation.Mechanical.Comment, Figure and DataModelObject for the rest. This applies to the public overrides, their returnedValue locals, the IEnumerable element types of Comments and Figures, and the private helpers that call the base. The code offers two alternatives. Adding using aliases would fail, because an alias at file level is still beaten by a type in an enclosing namespace. Renaming the colliding types would reach far beyond these wrappers. Full names match what the other wrapper files already write inside their bodies, such as the LinearizedStress locals. They also survive future additions to the MainThread namespace.

The default(Convergence), default(Comment), default(Figure), default(DataModelObject) and default(IEnumerable<Comment>) initialisers can keep their short names. For a reference type, default is a null constant. It converts to the fully qualified local only if the type the short name resolves to converts to that local, and it is overwritten inside the delegate anyway. Behaviour stays the same. Creation still happens on the UI thread. Enumerating a lazy Comments or Figures sequence still runs on the caller's thread, as the comments say. A null Parent is still passed straight through.

The using alias Config for Melmedex.Core.Config also comes out. I believe nothing in this file uses it, but I will confirm that with a build before dropping it. Any other file that still needs that alias keeps its own.

To pin this down, the project has to compile cleanly with the namespace holding the same-named types present. A reflection test over the MainThread wrapper types would help further. It should assert that AddConvergence, AddComment, AddFigure, Comments, Figures and Parent return exactly the same types as the base members they override. A light runtime check is also worth having: AddComment and AddFigure on a shell membrane stress result should return objects of the automation Comment and Figure types, and Parent should still return its value unchanged, including null.